The type-argument inference helpers still refer to the parameter-info type and its generic-match member by names that no longer match how the project declares them. This probably stops the file from compiling. The helpers should build against the current declarations and keep inferring type arguments exactly as they do now.

Both GetInferredTypeArguments overloads take a List<ParameterTypeInfo>. The string-arguments overload first loops over the parameters and sets hasTypeParamMatch when GenericMatch.HasSecondary is true. It then reads each parameter's GenericMatch into an IndexPairs and checks SecondaryStart or SecondaryEnd against -1. The project probably declares this type and member under different names now, _g1529 with a _g1538 member of type IndexPairs. Those names are unclear, but they are what the rest of the code uses, so this file is the one that is out of step.

I will point the parameter lists, the foreach variable and the two member reads at _g1529 and _g1538. I won't add a using alias or bring back a ParameterTypeInfo wrapper. That would only keep two names alive for one type. IndexPairs, HasSecondary and the SecondaryStart and SecondaryEnd checks keep their names, so the inference logic itself does not change. The callers of the first overload probably already pass the current type, but that still needs a look. A test should confirm the project builds and that inference on a call with a generic parameter gives the same type arguments as before.